Tests of jobs other than enemy fights, such as menus, input or level flow, now face every enemy family the run's waves can spawn. That makes them depend on combat they are not about. Such tests need a way to cut each level's normal-combat waves down to the grunt alone.

The GameRun test builder sets up runs and feeds input, but every level keeps whatever WaveTribes its theme's NormalCombatConfig lists. So a test about some unrelated job still fights the full mix of enemy families. I want a fluent step, returning this like Input does, that walks every run in every path of RunManager.Instance.AllRunPath, then every level wrapper, and trims WaveTribes to its first entry. This assumes the grunt sits first in each array, which I should check against the theme data. Take(1) also copes with an empty array, leaving it empty.

I could add a flag to the spawn code, but keeping the trim in the test harness leaves game code untouched. One catch: it changes shared theme config in place, and themes may be shared across levels or tests, so later tests probably see the trimmed waves unless the data is reloaded. That needs a look. A test should pin down that after the step, each level's waves hold only the grunt.